The transmit side of the utility has no automated test coverage. Nothing checks the per-port send table: adding, loading, modifying and deleting rows, the input rules on the ID, data, timer and count boxes, whether the data boxes follow DLC and RTR, whether frames actually reach the other port, or saving and loading both ports' tables through the configuration menu. That includes refusing a file made for another module. We want tests for all of this on both CAN ports, so regressions in the transmit UI are caught.

The shared test base already opens the form, finds controls by name through Get, reads grid cells through Cell, and can put a frame on the bus as if another node sent it, by calling CANHS_SetCANTxMsg. It has nothing for driving the send-message panel, though. Each port has its own set of controls following the pattern cboSendMsg_P{n}_Mode, txtSendMsg_P{n}_ID, RTR, DLC and Timer, plus an Add button. Both a per-port transmit fixture and a configuration test that fills both ports need to enter rows, so the row-entry code belongs in the base class rather than in each test.

I'll split it into two steps. The first only fills the fields, with mode and RTR defaulting to 0, so a test can change a data byte or choose extended mode with RTR before clicking Add. The second fills the fields and then clicks Add for the common case. The input rules live in key-press and leave handlers, and setting Text does not fire those. So I'll invoke the protected OnKeyPress and OnLeave through reflection. Type returns whether the key was accepted, meaning Handled was not set, which lets a test assert that hex keys are accepted and 'g', a space or a dot are refused where they should be. Loading a table row back into the editor happens on a cell click, so ClickCell invokes DataGridView.OnCellClick for column 0 of the given row.

The tests should pin down several things. IDs are clamped to 7FF or 1FFFFFFF depending on mode, and padded when the box is left. Data bytes are upper-cased and padded. The enabled data boxes match DLC, and all of them are disabled when RTR is set. The save and load round-trip restores both tables and the TX frame data. A foreign module name produces the "Illegal configuration file" message and leaves both tables empty.